Panes in the editor are identified in two different ways. Some view models pass a singleton object such as SourcePaneLogicalView.Instance or SourcePane.Instance. Others pass a marker type such as typeof(PropertiesPane) or typeof(LogPane). This makes it easy for the identity handed to a pane's base view model, or used as the owner of a locking command, to drift away from the identity used elsewhere.

Every pane should be named the same way, from one shared place, so that all view models and the command locks refer to the same pane identities.

Today this dependencies/logical view model has two jobs tied to pane identity. It passes SourcePaneLogicalView.Instance to its base constructor along with the "Dependencies View" title. Its four LockingCommand instances, which run DiscoverItemsAsync and the other long operations through CommandLockingService.ExecuteCommandAsync, take SourcePane.Instance as the lock owner. Sibling view models do the same kind of thing with typeof(...) tokens instead of singletons. So a pane's identity can be a Type in one place and an object instance in another. The only reason classes like SourcePane exist here is to be a token, and nothing ties them to the keys the bootstrapper uses when it registers modules.

I'll make the pane identities members of a single Pane container and import it with a static using directive. Call sites then read simply SourcePaneLogicalView and SourcePane, without Instance. I prefer this to keeping the Instance pattern or standardising on typeof, because either of those still needs a marker class per pane. The static-member form gives one list of names, and the other view models switch to it the same way, for example PropertiesPane, LogPane and DistributionEditorPane. The base constructors that currently take a Type or an instance need their parameter type changed to match.

The risk is locking. The four commands here must keep locking on exactly the identity that other source-pane commands and the locking service use. Otherwise operations that used to block each other would run concurrently, so every other user of the source-pane lock needs checking too. The static import could also clash with a type still named SourcePane or SourcePaneLogicalView elsewhere, and I need to confirm no such ambiguity remains. A test should pin down two things: a command from this view model is refused while another source-pane command holds the lock, and the identity passed to the base equals the logical-view identity used elsewhere.